The DatumList constructor in SmartCampusModel takes parameters named face1 and name1. These numbered names make the signature awkward and confusing for callers. The parameters should be named after the fields they set, face and name, to match the rest of the model classes, without any change in behaviour.

Right now the DatumList constructor accepts face1 and name1 and copies them into this.face and this.name. Every other argument except data is a lowercased form of its field name (userid to user_id, schoolid to school_id), so the trailing 1 stands out. The model layer has the same pattern elsewhere: classlist has state1, Filelist has guid1, Folderlist has id1 and pid1. I'm cleaning those up together, and in each constructor I'll write this.x = x so the parameter and the field stay clear of each other.

I'm renaming the parameters instead of renaming the fields because the field names probably match serialized JSON and other code, so they shouldn't move. There is one risk. If any caller passes these arguments by name, for example face1:, it will stop compiling, so I still need to search for named-argument uses. The positional order and the types stay the same. A test should build a DatumList and check that face and name end up holding the values passed in.